The component object classes no longer build against the reworked Core and Configuration libraries. The base class that exposes a card's status, status type and revision information refers to namespaces and enum members that are probably gone or renamed. It needs to compile again and keep working the same way. StatusType must still follow FISHSTATUSTYPE, and CheckValidStatusTransition must still reject a status change that is not in the allowed list. This blocks every component type built on this base class.

Today the base class imports Configuration.Enumerable, Configuration.Exceptions, Components.MetadataValidation and its Messages, and Core.Validation. Nothing left in this part of the class seems to need them, and the library rework probably moved or dropped those namespaces, so I plan to remove those usings. The class uses LOVFieldValue, so I'll import Core.FieldValueObjects explicitly rather than rely on it arriving through another namespace. Once that namespace is in scope, the bare Enumerations in StatusType may no longer resolve to a single type. I'll qualify it fully as Dalvovia.RalreRa.Configuration.Enumerations.ToStatusType so the getter still maps StatusTypeFieldValue.Value on every read. A type alias would also work, but one qualified call is smaller.

CheckValidStatusTransition compares CheckFieldValueStatus against FieldValueStatus.Changed. The field-value status enum now appears to use Updated for a value that was modified, so I'll switch the comparison to Updated. If I pick the wrong member, the check either never fires or fires on untouched statuses. I should confirm that Updated really means "modified since load" and not something like "saved". The rest of the method keeps its behaviour: it loops over allowedStatuses.Values, and an empty allowed list accepts any value.

The sibling Illustration and Library classes need the same using cleanup and the ISHType renames, for example CMS_LIBRARY to ISHLibrary. A test should pin down that an unchanged status passes, that a changed status outside the list throws, and that an allowed change passes.